In DialogBox5, the label that shows the save destination path is stored in a field called Title. This hides the inherited Window.Title property, which causes a compiler warning and makes any use of the window's own title ambiguous. The label should get a name that no longer clashes with Window.Title, with its behaviour unchanged.

DialogBox5 derives from System.Windows.Window, which already has a string Title property. The class declares a Label field also named Title and uses it for the label that displays "保存先" followed by SavePath. Inside the class, Title and this.Title now mean the label and not the window caption. That probably produces a member-hiding warning, and it is easy to misread. The label is already registered through Module1.Init_Label under the element name "SaveText", so renaming the field to SaveText matches that name. It is simpler than adding the new keyword, which would keep the confusing shadowing.

The rename has to cover the field declaration and every use in the constructor block: the content and alignment setup, the Canvas.SetLeft and SetTop calls, EndInit, and the Children.Add call. The class is partial, so I still need to search the rest of the file and any other partial parts for leftover uses of Title that meant the label. I also need to check that nothing already depends on a member named SaveText. A test should confirm the label still appears at position (5,5) with the path text, and that setting the window's Title now changes the caption.